The camera positioning code in CameraController is hard to follow because its local variable names say the wrong thing. The value that decides camera height is called a "ship width". The lowest player is called the "heighest" player. A z-axis offset is called an "elevation angle". Anyone tuning the zoom or framing logic is misled by these names. Please rename them so each name matches what the value actually is, with no change in how the camera behaves.

In the positioning routine, `shipWidth` holds the more negative of `Hincrement` and `Wincrement`. It is then capped so it is never above -10, and its negation becomes `DesiredPos.y`, so it is really the camera's height increment, not any ship's width. `heighestPlayer` is taken as the last element of `Players.OrderByDescending(p => p.position.y)`, which is the player with the lowest y, and the existing comment already says so. `elevationAngle` is the result of `DistanceCalcCos` on the camera's x rotation and its height above that player. It is added to `DesiredPos.z`, so it is a z distance, not an angle. I'll rename these to `increment`, `lowestPlayer` and `zDistance`.

This is a pure rename of method-local variables, so nothing outside the method needs to change. The cap at -10, the averaging by `Players.Count`, and the assignments to `DesiredPos` stay exactly as they are. I'm deliberately not touching `Hincrement`, `Wincrement` or `DistanceCalcCos`, even though I could tidy them too, so the behaviour stays identical and the change is easy to review. Because the logic doesn't change, a test only needs to show that for a fixed set of player positions and camera settings, `DesiredPos` comes out the same before and after. That includes the case where the computed increment is above -10 and gets clamped.